The connector property that points from an exit to the entry point it links to is called `FXK`. Nothing about that name says what it holds. Every piece of code that walks the step graph goes through it: selection checks, connected-step collection, traversal, route validation, serialization, layout, and the edit operations. Anyone reading or changing that code has to work out again what `FXK` means. The property should get a descriptive name, used the same way at every call site. Graph behaviour should not change at all: the same links get followed, cleared and compared as before.

In this file, each next step is reached through `PrimaryExit.FXK` or `AlternateExit?.FXK`, followed by `.FXF`. The selection check picks an end step that sits outside the selected set. `CollectConnected` recurses through both exits. `Traverse` starts from `BeginStep().PrimaryExit?.FXK?.FXF`, and `Visit` walks the alternate exit first and the primary exit second. The unrouted case of the route check compares `Target().PrimaryExit.FXK` against `Destination().InputPort`. Wherever the value appears, it is the entry point the exit is linked to, or null when the exit is unconnected.

The trouble is only readability. An edit comment in another file even says "when FXK has more than one entry in FXe", so readers already have to carry the translation around in their heads. The rename is a choice between `LinkedEntryPoint` and something like `Target`. `Target` is already used for other things, such as `state.Target` and `this.Target()`, so `LinkedEntryPoint` avoids a clash. It also matches the declared type, `EntryPointPropertyInstance`, which the facility code uses for the successor. I am leaving `FXF`, `FXN` and `FXe` alone for now. Renaming them too would make this change bigger, and each needs its own check of what it means.

The rename has to keep every existing null pattern exactly as it is. Some call sites use `?.` on the exit and then on the link, and others assume the primary exit exists; I keep both. The `CollectConnected` branch is one to watch: it checks `step.AlternateExit?.FXK != null` and then calls `step.AlternateExit?.FXK.FXF`. That form should stay as it is rather than be tidied along the way. The reference-equality comparison in the unrouted case has to keep comparing the same object. Setters matter too. `DetachStep`, `DisconnectExit` and the reconnect loop assign this property to null or to a successor, so the setter must keep the same meaning.

Other code changes along with this file. The property declaration on `Connector` needs the new name. The facility methods that detach, disconnect and unlink steps need it. So do the table serializer and `FindRouteTo`, the layout code that builds node lookups, and the edit that removes a link. The comment that names `FXK` should probably be updated too. Any reflection-based or name-based serialization of this property still needs a look, because renaming the member could change a stored key. The compiler will catch any missed call site.

No behaviour changes, so the tests should pin down what already happens. A traversal in both visit orders should give the same step order. Serializing should write the same `NextID` values and still skip links to `EndStepInstance` and to unselected steps. Detaching or removing a step should rewire incoming connectors to the same successor. The end-step selection check should accept or reject the same selections as before.